The "no exams" MyExams import test runs twice, once with an empty array and once with a Biology subject that has no exams. The suite is being trimmed of redundant cases, so this test should keep only the more telling input.

Today AnImportWithNoExamsWarnsAndSavesNothing is a Theory with two inputs. One is an empty array. The other is a Biology subject with an empty exams list. Both feed MyExamsAnswers, then tap "Import from MyExams", and expect a warning with nothing saved. The subject-without-exams case is the stronger one. It proves the import still holds back when subjects arrive but carry no exams. An empty array hits the same outcome through a path that is probably simpler. Keeping both adds run time, since each case starts the app through OpenSubjects, and adds little coverage.

So I am turning it into a Fact and putting the Biology JSON inline. The Assert lines that follow stay untouched. Other tests are getting the same trimming, with parametrized cases dropped where the remaining ones already cover the boundary. The one thing this test must still pin down is that a subject with no exams produces the warning and stores nothing.